The static helper that formats times of an hour or more is named `et`. That name says nothing about what it does, so calls like `et.TimeAsDecimalString` in the mark info button are hard to read. Give it a descriptive name so callers read clearly and the helper is easy to find.

In `DateFromTime`, a `TimeSpan` with `Hours > 0` is handed off to `et.TimeAsDecimalString(time, false)`. Anything shorter is formatted here as mm:ss.dd, with milliseconds integer-divided by 10. The `et` class is a static helper whose summary says it produces time text for an hour or more. The name is unclear and does not describe that job. I'm renaming the class to `TimeFormatter` instead of wrapping it or adding an alias, because keeping two names for one helper would only add confusion.

This caller needs two updates: the call site and the doc comment on `DateFromTime`, which names the helper. Behaviour stays the same because the method name, its arguments and the under-an-hour branch are untouched. Other places probably call `et` too, so I still need to search the project for every reference. Existing tests for the hour boundary and the 65.05 s → 01:05.05 example should pass unchanged. A compile-level check is enough to catch any missed reference.